The main factory scene controller does not build. Nearly all of its public members (machine and factory accessors, Lock and Unlock with their state stack, the button, machine, gate, Nejiko and robot lock helpers, shipping mode, the fever flow, viewing-mode handlers and result windows) are marked as overriding members of SceneController, and that base class has no matching members. The controller should compile as the one that introduces these members. It should still let subclasses override them and still receive the gate, camera and orbit messages by name. Its behaviour should not change.

MainSceneController derives from SceneController and declares about seventy public members with `override`. They run from GetMachineController and GetFactoryController through Lock, Unlock, PushSceneState, HideButton and ShowButton with their overloads, the Lock*/IsLock* pairs, shipping mode, WaitFeverMode, EnterFeverMode, the viewing-mode handlers and the window callbacks, to Update and OnApplicationPause. An `override` only compiles when the base declares a virtual or abstract member with the same signature. These members most likely have no such declaration in SceneController, so every one of them is a compile error, and the whole scene is blocked. I still need to open SceneController to confirm that none of these names exist there.

The fix I want is to make MainSceneController the class that introduces these members, declaring each as `public virtual` instead of `public override`. Keeping them virtual rather than plain public matters: a scene variant, such as a tutorial flavour of the main scene, can still specialise IsNormalStatus, Lock or the fever steps. The bodies stay exactly as they are. The Lock/Unlock stack pairing is untouched, WaitFeverMode still locks without pushing state, and fever start still runs after the report, robot, mission and badge checks in CheckNewEvent.

The code suggests another route: add abstract or virtual declarations for all of these to SceneController. I am not taking it. SceneController is the shared base behind static helpers like PushWindow, PopWindow, PushNotification and currentSceneController, which other scenes probably use too. Pulling fever, shipping gate, Nejiko and machine-locking concepts into it would put main-scene details into every scene, and an abstract version would force every other controller to implement them. These members belong to the main scene, so they should be declared there.

The callers need checking. FactoryController, MainCamerawork and YRDragOrbit reach this controller through SendMessage by name: OnGardOpen and OnGardClose, OnCameraFirstPosition, and OnViewingModeEnter, OnViewingModeExit and OnViewingModeReseted. Name-based dispatch does not care whether a method is virtual or override, so those paths keep working. Any code that calls one of these members through a SceneController-typed reference, for example SceneController.currentSceneController.GetMachineController(), would now fail to compile. It would have to cast to MainSceneController or switch to a message, so I still need to search for such calls. The project's other scene controllers also need checking: if any of them declares one of these names with `override` while relying on the same missing base member, it has the same error and needs the same treatment.

One edge case is Update and OnApplicationPause. If SceneController does define an Update or OnApplicationPause, then `public virtual` here hides it and the compiler warns. Unity then calls the most-derived method, so the base version would stop running unless this one called it. If the base has one, I should check whether it is meant to be overridden, and keep `override` for that member alone if so. The overload pair HideButton() and HideButton(bool), and its ShowButton counterpart, stays as it is, since both forms are declared here.

For verification, the first check is that the scene compiles cleanly with no hiding warnings. Beyond that, a test subclass that overrides IsNormalStatus or Lock should still have its version called. Tapping the gate should still reach OnGardOpen, and with zero robots that should run DontOpenEffect. Dragging the orbit and resetting it should call OnViewingModeEnter, then OnViewingModeExit before OnViewingModeReseted. Nested Lock and Unlock calls should restore button, machine, gate, Nejiko, touch and gravity state in reverse order.